When the player holds accelerate, brakes or releases, speed changes much faster than the acceleration loop's intended rate. Every physics step while a state holds starts another coroutine, so several run at once and stack. A state should drive one speed routine at a time, changing only when the "acelerando" value changes, so the ramp rate stays consistent.

In FixedUpdate, while "bateu" is "false", the script reads "acelerando" from PlayerPrefs into acelerarBool. Then, on every physics step, it calls StartCoroutine on acelerar, desacelerar or freiar, whichever matches the value. Nothing stops the earlier ones, so coroutines pile up and the speed ramps at a multiple of one loop's rate. Old coroutines from a previous state also keep running against the new one. The comment above those calls already admits this. My fix is to compare the stored acelerarBool with the fresh PlayerPrefs value before overwriting it. Only on a change do I call StopAllCoroutines and start the single coroutine for the new state. The SetActive toggles and audio.Stop stay unconditional, since they are idempotent. I prefer StopAllCoroutines to tracking handles, probably because this script has no other coroutines, though that needs a look.

One edge case is the first FixedUpdate. acelerarBool starts at whatever its initial value is, and whether that counts as a change needs checking. A value other than "true", "false" or "freiar" only stops the running coroutines. movimentoFP has the same loop and needs the same fix. Its repeated audio.Play on every step also needs an isPlaying guard, because otherwise the sound restarts each step. Tests should pin deslocamento after one second of accelerating to a single-loop rate, in place of the stacked rate. They should also check that releasing plays the audio only once. Because acceleration is now slower, tests that wait for the rank to change need a longer frame budget.